The voyage reporting view model holds state the screen needs but does not expose it in a form the view can bind to and be told about when it changes. That state is the bunkering fuel columns, the route-changed message, the ballast activity flag, the other consumption figure and its list, the verification details, and the average speed and wind force error flags. The view should show and refresh all of these as the model updates them, as other view models already do.

Today this view model ends with its Cleanup override, which releases its own resources and then calls base.Cleanup last. Nothing after that gives the view a notifying way to reach the column set, the route message, the ballast and error flags, the consumption data or the verification details. The backing fields _columns, _routeChangedMessage, _isBallastActivity and the rest are probably declared elsewhere in the class. I still need to confirm that each one exists with a matching type. Without notifying accessors, bindings either fail or never refresh when the model changes these values.

I am using the same shape this codebase already uses across many view models: a public property over the field, where the setter assigns the value and then calls RaisePropertyChanged with an expression lambda. Plain auto-properties would not notify. A setter that compares values before raising would differ from the sibling view models, which raise on every set, so I am keeping that behaviour. Some other view models mark reference types as nullable (string?, Columns?). I am leaving these unannotated to fit this file.

A few cases need care. IsBallastActivity is a bool?, so the view must handle an unknown state as well as true and false. Assigning Columns or OtherConsumptionList swaps the whole collection, and the bound grid has to pick up the new instance. Views should bind to these exact names. A test should set each property, check that the getter returns the value, and check that PropertyChanged fires once with the matching property name.